A window process started with "--bu" completes its handshake with the data process that launched it, but then only sleeps until that process exits. It never shows anything. On Windows, where WPF is available, it should actually show its layout window. That window is this process's entry in the default multi-screen project, and it should use the same modules, theme, language, font size and font weight as the data process applies. The process should end when the data process ends or when its window is closed. Under Mono it should keep today's headless behaviour.

Today, when `FutureProProduct.IsBuStart(args)` is true, `Main` calls `StartBuInstance` and then polls `Process.GetProcesses()` once a second. It keeps doing that while a process with `IPCMessageDispatcher.DataAppPID` exists, and then returns 0. So a window process never does anything visible. `RunDataProcess` is kept in its own method marked `NoInlining` so that WPF types are not loaded on the "--bu" path. That separation matters under Mono, and it is why I can't just put WPF code into `Main`.

I'll move the polling loop into its own helper and add a second `NoInlining` method for the window process. I check `Type.GetType("Mono.Runtime") == null` so that WPF only loads where it can. Under Mono, the process keeps waiting headless as before. The new method creates an `Application` and starts `ModuleHost`. It initialises `ResourcesManager` and applies theme, language, base font size and font weight from `ThemeManager` and `LanguageManager` into `app.Resources`. That probably mirrors what the data process does, but I should check it is the same order and the same keys. Next it looks up the entry whose `ID` matches `IPCMessageDispatcher.CurrentWindowId` in `MultiScreenWindowMaker.GetDefaultMultiScreenProject()` and shows the window from `GetWindowByData`. The lookup and the `Show` call are null-conditional, but `GetWindowByData` is still called with a null entry when the project or entry is missing.

For lifetime, I run the existing wait loop on a background task and then marshal `app.Shutdown` through the dispatcher. This reuses the polling I already trust and needs no new IPC signal. `app.Run()` uses the default `ShutdownMode`, so closing the last window also ends the process. Edge case: if no window is shown, `Run` stays alive until the data process exits. That matches the old behaviour. The `RunDataProcess` doc comment also needs to say that WPF avoidance now applies only under Mono.

Tests should cover several things. Under Mono, the "--bu" path must not load WPF. On Windows, the correct window appears for the given window id and uses the data process's theme and language. Killing the data process should shut the window process down cleanly. Closing the window should return 0.